Trigger action types and modes go by several names for the same thing across the codebase: Tap, Play and TOGGLE for modes, and PlayCue, CUE and Cue for types. Panel widgets, the script API, storage dispatch and surface flashing therefore do not agree on what they emit and compare against. I want one consistent set of names used everywhere. Panel cue-transport pause/stop, browser items and schedule widgets must keep behaving as they do today.

In the panel command mapping, a cue-transport pause or stop only returns something when the cue is active. It then rebuilds the play trigger through PanelWidgetBinding.WithMode with the mode forced to Tap, so a running cue is toggled off rather than held. A browser item becomes a Cue or Preset action in Tap mode, but only if the catalog has that code. A schedule item becomes an action of type Schedule with the schedule code as PlayCode.

Storage dispatch decides the global-modifier and overlay behaviour with a check of Mode == TOGGLE. So what "tap" meant here is the plain, non-toggle press, which is Normal in the unified naming. The schedule widget flips a schedule's state rather than playing anything. ScheduleToggle names that directly, while Schedule reads like the schedule's own action. I'll also check that the dispatcher has a ScheduleToggle case. I'd rather rename at every use site than keep old names as aliases. Aliases would leave two names for one behaviour, and switch statements could silently miss one of them. The catalog guards and the empty returns stay as they are.

Tests should check these things:
- A pause or stop on a binding whose mode is Toggle or Flash still yields Normal and is not reversed.
- Browser items yield the right Type, PlayCode and Mode Normal.
- Unknown codes yield nothing.
- A schedule part yields ScheduleToggle.